The terminal uninstall test builds its second install by copying the host launcher's files into a build folder and writing the current-build pointer by hand. That bypasses the normal install path, so the test can pass even when a real, properly updated install would fail. The setup should produce the second install's launcher the way a real update does.

Right now the test copies every file under Launcher.Folder into other/launcher/builds/host and writes a current.json naming "host" directly. That duplicates knowledge of the on-disk layout inside the test. If the updater's layout or pointer format changes, this test keeps fabricating the old shape and stops exercising what users actually get. The copy also skips anything the update path does besides placing files, such as whatever trust check it runs.

Instead I use the scratch server. s.Serve() gives a server and a source. I publish Launcher.Folder as the "launcher" package, named "pellevik-launcher" at version "1". Then I open an Installation at LauncherPaths.Under(other).Launcher with s.Trusted and Scratch.Platform, and await UpdateAsync from that source. Because the update is awaited, the test becomes async Task. I dispose the Installation before running the start script, so nothing in the test still holds it while the uninstall deletes the folder. The assertions stay the same: uninstalling through the second install's own starter exits 0. The comment now says the host serves as that install's launcher build.